When the Marka program replies in the two-field form, such as "0;003,00", the receipt prints no card points balance. Only the three-field reply shows it. Both reply forms carry the balance, so customers should see their balance on the printed line either way.

Today the code splits the reply on ';' into colunasRetornoMarka and reads pontosCartao only from index 2, and only when there are at least three fields. With the two-field reply the balance stays 0. The pontosCartao > 0 branch is then skipped and the line is printed without a balance. The cause is the assumption that the balance lives in the third field. In both forms the balance is really the last field, so I read it from index Length - 1 and relax the guard to two or more fields.

For the three-field form the last field is still index 2, so nothing changes there. A reply with a single field still gives a zero balance. The similar integration in the other file makes the same assumption about dadosRetorno[2], and its comment says so, so I fix that one in the same way. Tests should cover "0;003,00" printing 3 and a three-field reply still printing its third field.